When reprinting a kitchen ticket, the "reprint all dishes when there is no new dish" setting (AllMenuInRePrintKitchenWhenNoNewDish) behaves wrongly. It looks only at whether the last ordered dish is finished. It should print the full menu only when no ordered dish is new or unfinished.

Right now the loop over printDetails overwrites ValidToPrint on every row with the negation of that row's "finished" flag. Only the last row's value survives. So if the final dish is finished but an earlier one is new, ValidToPrint ends up false, and kitchenPrintAllFinishDish turns on even though there is new work. The reverse case does not go wrong: an unfinished last dish sets ValidToPrint true, which keeps kitchenPrintAllFinishDish off, as it should.

I want an any-unfinished check. I'll start ValidToPrint at false and OR in each row's !finished, so it becomes true once any row is unfinished. An empty printDetails now gives false instead of true. With the config on, that makes kitchenPrintAllFinishDish true, which probably fits the idea of "no new dish". Whether other code reads ValidToPrint and expects the old default of true still needs a look. Tests should cover: a mixed list whose last row is finished, a mixed list whose last row is unfinished, all rows finished, and an empty list.